In the web-error handling of the zoom download code, the local holding the failed HTTP response is named just `r`. That one letter makes the status-code switch and the error callback harder to read and review. It should get a descriptive name, and behavior must stay exactly the same.

When `e.Error` is a WebException, the handler casts its `Response` to `HttpWebResponse` and stores it in `r`. That variable then feeds the switch, where a null response falls back to `HttpStatusCode.RequestTimeout`. It is also passed into `ZoomErrorArgs` when `exit` is set. The single-letter name is the whole problem: in a block that mixes status codes, an exit flag and a rewind, `r` says nothing about what it holds. I am renaming it to `response`. I am not restructuring the block, for example by switching to an `is`/`as` pattern, because that would go beyond a readability fix.

The rename has to cover all three uses in the block: the declaration, the null-conditional `response?.StatusCode` in the switch, and the `OnZoomError` call. The null-to-timeout fallback and the rewind on every web error stay as they are. The name `response` probably does not clash with anything else in this scope, but the rest of the method still needs a look before I commit to it. No behavior changes, so existing tests should pass untouched. A useful test still pins a null response going into the retry branch, and a 400 raising `OnZoomError` with that response.